The code that writes COR, COV, Cholesky and regression results to a worksheet casts `input.worksheet` to `dynamic` every time it builds a range. This is noisy and hard to read. It also hides type errors until runtime and gives no IntelliSense on the Excel objects. Some local names are unclear as well: `headers2` is actually the header column and `headers1` is the header row. I want these range expressions written against the worksheet's own type, with clearer names. The cells written, their formatting and the layout must stay exactly as they are.

Each output routine (the correlation matrix, the covariance matrix, the Cholesky result and the regression sheet) builds its ranges the same way. It takes `(input.worksheet as dynamic).Range[...]` with two corners, each from `(input.worksheet as dynamic).Cells[r, c]`, and assigns the result to a variable declared as `Microsoft.Office.Interop.Excel.Range`. That means every member lookup on the sheet goes through the dynamic binder. The conversion to `Range` is checked only at runtime, and a typo in a member name would compile cleanly and fail only when a user runs that path. The cast appears up to three times on a single line, which buries the part that matters: the row and column bounds.

The declared type of `input.worksheet` should be a `Worksheet` interop type, in which case the casts do nothing useful. `Range` is an indexed property on the interop worksheet and can be indexed with two cell arguments. `Cells` can be indexed with row and column directly. I still need to confirm the declaration on the input type. If the field turns out to be `object`, the right fix is to type the field, not to keep casting at every call site. Whatever the declared type is, the build will catch a mismatch immediately once the casts are gone.

I considered adding a small helper that takes a worksheet and four coordinates and returns a range. It would shorten these lines further. But the request is about readability without adding surface, and the plain typed indexer already reads clearly. I'll drop the casts in place. While I'm on these lines I'll also rename `headers2` to `headerColumn` in both the COR and COV blocks, and `headers1` to `headerRow` in the regression block. The other names (`headers`, `table`, `results`, `weights`, `weigths`, `regData`, `allRest`) stay as they are, so the change remains easy to review.

The bounds must not move. COR and COV format row 1 across to `length` and column 1 down to `length`. They write the full `length` by `length` block from A1, then apply the number format starting at `1 + ignoreHeader`. The Cholesky block sizes its range from `choleskyDecomp.GetLength(0)` and `GetLength(1)`. The regression code covers the weights row at `1 + ignoreHeader`, the single cell at row 2 column 1 for the WEIGHTS label, the header row out to `output.result.GetLength(1)`, and the full data and rest blocks. Every index expression carries over unchanged. Only the receiver expression changes. The ordering also matters and stays intact: in the regression routine, the header and weights formatting happens before `set_Value`, and `AutoFit` runs after it.

One subtlety is that `Cells[...]` on the interop type still comes back loosely typed. Passing it as a corner argument to `Range[...]` is exactly what the interop signature expects, so no conversion is needed there. The assignment to `Range` now gets a compile-time typed result instead of a runtime dynamic conversion. Because the rename is purely local, each new name must be used consistently on every following line in its block, or the build will tell me.

For verification, the build is the first check, since every call site is now statically bound. Beyond that, a test should run each of the four outputs with headers on and off and compare the written sheet: values from `output.result`, bold and centred header row and column, A1 left empty when headers exist, the `0.00%` format for correlations, the `0.00` format for covariances and Cholesky, and the gray fills and AutoFit widths on the regression sheet. All of these should match what is produced today.